In the .NET wrapper, OdDAI_OdCompound is exposed only as a plain OdRxObject, but compound objects are drawable in the native library. Because of this, a compound, or a STEP compound built on it, cannot be passed where an OdGiDrawable is expected, such as in drawing and extents code. The wrapper should present OdDAI_OdCompound as an OdGiDrawable so it fits the type hierarchy callers rely on. Its existing members should keep working.

Today OdDAI_OdCompound derives from OdRxObject and defines its own virtual isPersistent() and id(). Each calls its own glue entry, OdDAI_OdCompound_isPersistent or OdDAI_OdCompound_id, then checks the pending-exception flag. The STEP classes layered on the compound expose drawing members: OdStep_OdStepCachedCompound has SubWorldDraw, SubSetAttributes and getGeomExtents, and OdStep_OdStepSolidModel has draw. So the managed hierarchy breaks exactly where it should say "drawable", and callers cannot treat these objects as OdGiDrawable without an unchecked pointer reinterpretation.

I will make OdGiDrawable the base class. isPersistent() and id() are probably declared as virtuals on OdGiDrawable already. Keeping them here as plain `virtual` would hide the inherited members rather than override them, and calls through an OdGiDrawable reference would go to the base. So I will drop them and let the base versions serve. I could instead turn them into overrides that keep the compound-specific glue calls, but that only duplicates the base dispatch. compose(), owningStepFile() and the rest stay as they are.

The constructor passes OdDAI_OdCompound_SWIGUpcast(cPtr) to the base. That glue function now has to return a pointer valid as an OdGiDrawable, not as an OdRxObject, so I still need to check the PINVOKE glue and the native cast. The now-unused isPersistent and id entries there probably need removing too.

A test should pin down four things. A compound instance is assignable to OdGiDrawable. isPersistent() and id() return the same values through the compound and through a base reference. A null id comes back as null. compose() still surfaces native exceptions.